The production progress reports have no test coverage. Both the single-bill progress report, where a bill is picked and queried, and the all-bills progress report should be checked against a known bill. For that bill the report should give its total pieces, the pieces done and the pieces still lacking, and for each process its name and the pieces completed. These reports are how the workshop tracks where an order stands. A wrong total, or a wrong per-process count, would go unnoticed until someone on the floor acts on bad numbers.

The test class already seeds one bill, once, into a DataSet. It writes rows for productBill, two processes ("sew" then "press"), one bag of 10 pieces in size M, and a work group. Other tests open workshop forms and read what their grid is bound to. Nothing yet opens either progress report window. The seeded productBill row also has no shipmentDate. The report queries probably need one, for filtering or joining, so the seeded bill might not appear in them at all. I'll add today's date to that row so the bill qualifies.

The two windows are welvetec_report1EX and welvetec_report3. Both appear to derive from ReportViewerForm, so one helper can drive either one. It shows the form. If a bill is given, it picks that bill in the cbProductBill combo by exact text and clicks QueryButton on the toolStrip. Then it takes the BindingSource bound as the first data source of the Viewer's LocalReport. The report produces the rows, so reading that source tests the query itself rather than whatever rendered output the viewer draws. I filter by lotNo because the all-bills report also returns other bills, and I flatten each row into qty, doneQty, lackQty, processesName and completeQty.

From the seeded data, the expected values per process row are 10 pieces, 3 done and 7 lacking, with "sew" completing 4 and "press" completing 3. The done figure follows the last process. Both reports should give exactly the same sequence, which is a useful check that they agree. The order matters, since sew has to come before press. If a report sorts differently, the assert will fail, and I will check that against the report's query rather than loosen the test.

These control names and report column names have to match the actual forms and queries, and I still need to confirm them in the designer files. The report assembly needs a reference from the test project for the Microsoft.Reporting.WinForms import. Since other test files gain tests at the same time, the shared seeding must stay compatible with them.